The two timers in Game1 have names that do not say what they do. `time` is the 10-second timer that relocates both items, and its handler is `theout`. `timeout` is the 1-second countdown, and its handler is `timeup`. Anyone reading the code, or the tests that reach these members by name through reflection, has to trace the event wiring to learn which is which. This is made worse because `times` is the remaining-seconds counter. The members should be renamed to describe their jobs, with no change in behaviour, and the tests should keep passing against the new names.

Game1 holds two System.Timers.Timer fields. `time` is constructed with 10000 ms, and its Elapsed event calls `theout`, which moves the items within the viewport. `timeout` is constructed with 1000 ms, and its Elapsed event calls `timeup`, which decrements `times` only when `enter == 1`. Draw stops both timers on the end screen. The names give no clue to any of this. `time`, `times` and `timeout` sit next to each other and read almost alike, and `theout` and `timeup` say nothing about their effect. That is the whole problem. Nothing is functionally wrong.

I'll rename the fields to `itemTimer` and `countdownTimer`, and the handlers to `moveItems` and `countDown`. I'm leaving `times` alone. It is the state the tests read, and changing it would widen the change for no gain. The handlers stay public, because the tests call them directly to step the game without waiting on real timer threads. The tests also fetch the timer fields and other state by string name through the `Timer`, `Get` and `Set` helpers. The compiler won't flag those strings if they go stale, so every one of them has to change in step with the fields. Otherwise the tests would probably fail at runtime on a null field lookup.

In the test file, the setup loop that sets both intervals to int.MaxValue needs the new names. So does the countdown test that freezes the 1-second timer and then calls the handler to check that `times` drops by exactly one. The items test stops the item timer and calls the move handler twenty times, checking that `ex`, `ey`, `dx` and `dy` stay within 1000−40 and 600−40. The end-screen test asserts that both timers are disabled after Draw. The assertions themselves keep their values. Only the identifiers change, so passing tests are the evidence that the rename is complete and that behaviour is unchanged.